JSTuple and JSVariant each carry their own identical copy of the logic that treats a field value as a single box. That logic validates the value against the box schema and writes and reads it as a 4-byte length followed by the box's encoding, in both the JMF and DMF forms. It also copies the value. Keeping two copies invites drift, because a fix to framing or validation in one class can be missed in the other. I want this behaviour defined once and shared by both field kinds, with the wire format and validation unchanged.

Today JSTuple and JSVariant both derive from JSField. Each declares a private `boxed` JSchema and overrides the same set of JMFFieldDef methods: Validate, GetEncodedLength, Encode, Decode, GetDMFEncodedLength, EncodeDMF, DecodeDMF and Copy. The bodies match line for line. Validate requires a JSMessageImpl whose JMFSchema is `boxed` and otherwise throws JMFSchemaViolationException with the type name or "null". Encoding writes the box's length with ArrayUtil.WriteInt and then the box bytes at offset + 4, and returns the offset past them. Both Decode and DecodeDMF read the length, call JSListCoder.SanityCheck, and build a JSMessageImpl over the frame slice with flags false and true.

The cause is plain duplication. Both classes stand for "a tuple or variant that is a field of a DMF schema", so the shared behaviour belongs in a common base. I'll add an abstract JSBoxedField between JSField and the two classes. It holds `boxed` as a protected field, because each subclass sets the box schema during its own boxing step and so needs write access. A static helper or a separate codec object taking the schema would also work. But these methods are already virtual overrides on JSField, so a base class lets the subclasses drop the overrides entirely rather than keep eight forwarding stubs in each. Decode and DecodeDMF use the same framing, so inside the base I'll route both through one private reader instead of copying it a third time.

Other things need checking. Both classes already implement their own JMFTupleType or JMFVariantType and JMFFieldDef, and that stays. Whatever other JSField overrides each class has must not clash with the new base. Code that assigns `boxed` in each class should keep compiling against the inherited protected field, which I need to confirm for JSVariant, since it also tracks `boxedBy` and `boxAccessor`. Anything that type-tests `is JSField` is unaffected. Before boxing, `boxed` is null, which matches current behaviour.

Tests should pin the wire format. For both a tuple and a variant field, the JMF and DMF encodings should be a 4-byte length followed by the box bytes, and they should round-trip through Decode and DecodeDMF. Encode should return offset + 4 + length. Validate should reject null, non-message values and messages of a different schema with the same exception text as before. Copy should return an independent copy.